On the jade hall's inlay page, tapping one of the listed jades does nothing, so a player cannot set a jade into the chosen equipment of the hero shown. Tapping a jade should set it in that equipment, and the message saying which hole took it should stay on screen after the page refreshes. Without this, the inlay page is effectively unusable.

XQManager already handles choosing a hero's equipment: it records equip_id and lays out the holes. set_warm reports which hole took a jade. But nothing sends the request to mount one, so the jade entries need a handler. I'll add a public Mount that takes the tapped entry. It looks up the jade from ystUI.get_numjewellist() at yushi_info_count plus the entry's name, because the entry is named by its place on the page. Then it sends Jade.mountJade with hero_id, equip_id and the jade's myToolId. I'm reading yushi_info_count as the page offset, which still needs a check. The entries also have to be wired to call Mount, and that needs a look too.

The second problem is the message. Right now the equipment-choosing code clears warm_tx every time it fills in the holes. The refresh after a mount probably runs that same code, which would wipe "孔2镶嵌成功" right after set_warm writes it. So I'll clear warm_tx in clear_choose_tx, which runs when the slot highlight is reset. That is probably only when the player picks a different slot, but it needs checking.

A hall test should tap the first jade, then check three things: warm_tx reads the hole message, the jade's count drops from x3 to x2, and hole 1 shows the jade's sprite.